In Init, the local variable `lifetimeLimitedCache` holds a ChacheSettings object, but its name reads like the LifetimeLimitedCache type that is built from it on the next line. This misleads readers. It should get a name that says it holds settings, and behaviour must not change.

Right now Init builds a ChacheSettings with a CheckingInterval of 5000 and a 20-minute Lifetime and stores it in a local named `lifetimeLimitedCache`. That value is then passed to `new LifetimeLimitedCache<UInt64>(...)`, and the result is stored as `ehrCache` and handed to NamesCache for NC. The variable name matches the generic cache type, so a reader could take the settings object for the cache itself. I'm renaming it to `cacheSettings`. That says what it holds without copying the misspelled type name ChacheSettings. Renaming the type would reach into other code, so I'm leaving it alone.

This is a local rename only. The settings values, the construction of `ehrCache` and the assignment to NC all stay exactly as they are, so behaviour cannot change. Nothing outside Init refers to the local. The same clean-up of vague locals like `aa`, `o`, `temp` and `k` is happening in the other files alongside this one. Building without errors is enough to confirm it. No new test is needed beyond the existing ones that use NC.